When the ink windows load, putting their saved or initial strokes on the canvas counts as an ordinary undoable change. Pressing Undo right after startup, or after the windows are reloaded, strips strokes the user never drew and can leave a blank canvas. Undo should stop at the state each window first showed once it loaded. Only changes the user makes afterwards should be undoable.

Today the `di` callback handles every `UndoState` for a window the same way. It swaps that window's entry into the newest snapshot and calls `Intialise.PushHistory` with the new head. So the first stroke state a window reports, which is its loaded content, becomes its own undo step. I want each `di` to carry a `loaded` flag. Until it is set, I first drop the current head by setting `strokeHistoryPlusHead.contents` to `history.Tail`, then push the new one. The net effect is that the head is replaced rather than a step added. The flag turns on once a `Stroke`-tagged state arrives, because that state is the loaded one. States that arrive before it, such as text, also replace instead of stacking. When the history is empty there is nothing to drop, so I guard that case.

The Undo handler elsewhere should then test `strokeHistory` rather than `strokeHistoryPlusHead`, so the oldest snapshot acts as the floor. Reloading windows should also call `Intialise.ClearHistory` so stale heads from the old windows don't linger. I still need to check how `PushHistory` splits between the two refs. A test should load a window with strokes, confirm that Undo reports no more steps, then draw once and confirm that a single Undo restores the loaded strokes.